The table definitions for the ACL link tables (usergsystemactions, usergwfapitask, usergxbusinessprocess, usergxdistproc, usergxfoldertemplate, usergxgeolayer) describe column types and database spaces as bare integers cast to the enum types. Examples are (DataType)1 and (DbSpace)8. A reader cannot tell what type a column has or which space a table lives in without looking up the enum. Nothing links these values to the named members if the enums change. They should read as the named enum members, to match the sibling table files, with no change at all in the schema they produce.

Each initTableDef in this file builds a TableDefinition once per type and stores it in the static _tableDef. The columns it passes are built as ColumnDefinition(name, (DataType)1). Every index and every table gets (DbSpace)1 or (DbSpace)8. The values themselves are fine. The problem is that they are written as numeric casts, so the intent is hidden. usergsystemactions sits in space 1 and the other five tables in space 8, and that difference is easy to miss when both are plain digits.

The fix is to name the enum members. This file only uses (DataType)1, and the sibling table files map it to DataType.Integer. Those same files map (DataType)2 to DataType.String and (DbSpace)8 to DbSpace.DbSpace8. Following that pattern, (DbSpace)1 becomes DbSpace.DbSpace1. Before relying on this, I need to check that the DataType and DbSpace enums really give those members the values 1, 1 and 8. If a member carries a different number, the rewrite would quietly move a table to another space or change a column type. That is the one real risk, so I'll confirm the enum declarations first.

I considered a few alternatives. One is local constants such as a private const for the integer type. That would add a second vocabulary next to the enum and still differ from the other table files. Another is a shared helper that builds ColumnDefinition instances. That would reach into structure the comments warn about. For example, the Property strings name private backing fields and must match them exactly, and initTableDef must not touch Columns while _tableDef is still null. Using the enum members in place is the smallest change and keeps every table definition in the same style.

Everything else stays as it is. That covers the column names, the Property strings, IsPrimary, IsIdentity and MaxNumKey, and the column order within each index. It matters most for usergxfoldertemplate, which deliberately puts templatenum first. The IsUnique settings stay too: usergxbusinessprocess, usergxdistproc, usergxfoldertemplate and usergxgeolayer are unique, while usergsystemactions and usergwfapitask are not. I will not change uniqueness or keys here even where the comments point out that duplicates are possible. That is a schema decision, not part of this cleanup.

The same substitution is needed across the other table files in the namespace. That includes the lcstate* link tables and the gi* tables, where the casts also appear in object-initializer syntax and where DataType.String is used with a length. I'll search the project for any remaining "(DataType)" or "(DbSpace)" casts so the cleanup is complete and no file keeps the old form.

A test should pin down that each TableDefinition is unchanged. For every affected type, it should build initTableDef and compare the numeric value of each column's DataType and of each index's and the table's DbSpace against the values used today. For this file that means integer type 1 on every column, space 1 for usergsystemactions, and space 8 for the other five tables. The same check works for the sibling files, including the string column on gifragment. A further useful check is that any generated DDL or schema comparison produces identical output before and after.